The trophy that boosts both pickaxes and woodcutting handles existing boosts badly. If a player already has the advanced pickaxes boost, eating it still adds the basic pickaxes boost on top, so the two tiers stack. It is also only refused when all four basic and advanced effects are active at once, which almost never happens. What I want is that a skill that already has a boost of either tier is left alone. The trophy should be refused only when both skills are already boosted, so it is not wasted.

Right now the handler reads four flags: basic and advanced pickaxes, and basic and advanced woodcutting. It refuses only when all four are true. Each half then calls its basic setup whenever its basic and advanced flags are not both set. So with only the advanced pickaxes effect on, `BasicBuffSetup.BasicPickaxes` still runs and the basic tier sits on top of the advanced one. With only the basic effect on, it gets reapplied. The cause is the use of AND for "already boosted" and OR for "missing". The intent is the reverse: either tier counts as boosted.

I want to flip both tests. The refusal fires when pickaxes has a boost of either tier and woodcutting has one too. Each basic setup call runs only when neither of its tiers is active. I could also make advanced replace basic or refresh the timer, but that would change game design. Treating any tier as "already boosted" is the smallest rule that stops stacking. One side effect is that eating the trophy no longer refreshes a basic boost that is already running. I accept that, since the refusal message and the early `break` still keep the trophy in the inventory. The comments need rewording to match.

The test should start with a pickaxes boost from another trophy, probably the stone golem one, and then eat this trophy. It should assert that basic pickaxes is not added and the pickaxes level is unchanged, and that basic woodcutting is now active. A second eat must then return the can't-use result and leave the item in the inventory.